Analytics reporting no longer builds. The player-profile state and several protocol beans were reworked, and the analytics helper still reads the old member names. These include the profile's level, honor level, in-app flag and VIP level, a gift bean's id, and the IAP item's id.

The analytics events must keep working with the same event names and dictionary keys, so existing dashboards keep lining up. The values should now come from the current profile, gift and store-item data. Until this is fixed, nothing that includes the analytics code compiles, and no events are sent.

Every event starts from CreateUserSegment, which fills a dictionary with "userLevel", "gloryLevel", "isPaidUser" and "vipLevel". It reads them from UserProfile.Level, HonorLevel, InApp and VIPLevel. The reworked UserProfile is now a class of static state filled from the game-init answer, and it does not have those names. The same facts now live in UserLevel, GloryLevel, isPurchased and vipLevel. LogBuyGift reads giftInfoBean.Id, which is now GiftID. The three IAP loggers (StartIAP, CompleteIAP and the one that may get a null item) read item.ID, and the store item now exposes googlePlayId for that. The result is a broken build, not a runtime fault.

I could add compatibility aliases on UserProfile, or on the beans, that forward the old names. I am not doing that. Other callers such as PlayerInfo and ProfileViewController are moving to the new names too, and aliases would leave two spellings for the same data. So I point each read at its new member and leave every dictionary key, event name and extra argument exactly as it is. That includes the "f2" formatting of Additional and the CompleteIAP count and sum.

There are some things I still need to check. UserProfile.isPurchased is a static bool, so "isPaidUser" will be sent as that bool's ToString. I should confirm the old InApp produced the same kind of text, or the reported values change shape. googlePlayId goes straight into a string dictionary, so it must be a string. I also need to confirm it is the identifier the old ID carried, because the store product id and an internal id would split the "id" column. GiftID must match the old Id value. LogBuyGift still fails when no car matches the gift's CarID, and that behaviour stays as it is. In the null-item IAP path, the item fields are only read inside the existing guard, so the new field adds no new null risk. Other files that still reference the removed profile members need a look as well.

A test should build the user segment with known UserProfile values and check that the four keys carry UserLevel, GloryLevel, isPurchased and vipLevel. For the IAP events, the "id" entry should equal googlePlayId and "additional" should format 1.5 as "1.50". For BuyGift, "GiftID" should equal the bean's GiftID.